The club favor screen no longer compiles: its two calls to SceneController.ToScene still pass the scene load type through a named argument called lt. That parameter has since been renamed. Both calls should still return to the Menu scene with a full scene load, as they do now.

In ClubFavorController, two code paths send the player to the menu scene. The first resets the MenuDirector stack to Main then Club. The second sets ClubData.tabIndexWhenShow to 2 and then checks whether the current scene is not Menu. Both call SceneController.ToScene(SceneController.Type.Menu, lt: SceneLoadType.Scene) and then ResetStack. The named argument lt probably refers to a parameter that is now called loadType in SceneController. Since C# binds named arguments by name, these calls break even though the position and type are unchanged.

The smallest fix is to rename the argument to loadType at both call sites. Passing the value by position would also compile, but ToScene probably has several optional parameters, so naming the load type keeps the intent clear and guards against later reordering. Nothing else in this file needs to change. Other callers that still use lt probably need the same edit. Checking is mostly a matter of building, then confirming both paths still load the Menu scene with SceneLoadType.Scene.